The view-model wrapper for BuyerVesselsOrderSummary exposes no vessel or company identifier. Bindings and calling code cannot read or edit VesId and CoyId through it. Those two fields should be available like the other wrapped fields, with change notification and dirty tracking.

The view-model in the ViewModelBase namespace wraps a BuyerVesselsOrderSummary Entity, but its Properties region does not pass through VesId or CoyId. Anything that needs the vessel or company id has to go around the view-model to the entity. That skips RaisePropertyChanged and AddConditionalIsDirty, so the UI never hears about the change and the item is not marked dirty. Several other wrapper view-models need the same kind of pass-through for CoyId, VesId, OrderNo and similar fields, so this is part of a wider sweep.

I am following the pattern those wrappers use instead of inventing a generic mechanism. The getter returns default(string) when Entity is null. The setter does nothing when Entity is null or when Equals says the value is unchanged, so setting the same value neither raises a notification nor marks the item dirty. A test should check three things: a changed value updates the entity and raises both the notification and the dirty flag, an unchanged value raises neither, and a null Entity gives null and ignores sets.